The wrapper control's classic WinForms-style key events are unreliable. Keys the inner TextBox handles itself never reach OnClassicKeyDown or OnClassicKeyUp. The keys that do arrive are often the wrong keys. Shift, Control and Alt are never reported, and Alt combinations do not show the real key. Porting code that relies on Keys values and modifier flags breaks because of this.

Separately, setting Multiline to false does not turn off the scroll bar or wrapping once they are on. The control should report the actual key with its modifiers, and Multiline should switch cleanly both ways.

Right now the constructor wires txtData.KeyDown and txtData.KeyUp to handlers named HandlePreviewKeyDown and HandlePreviewKeyUp. The names suggest tunnelling events, but they are attached to the bubbling ones. The TextBox marks some keys as handled during its own processing, and those never bubble to these handlers. The consumers of OnClassicKeyDown and OnClassicKeyUp then miss them. Subscribing to PreviewKeyDown and PreviewKeyUp runs the handlers before the TextBox acts, so every key is seen. The handler names also start to match what they do. The constructor comment has to be rewritten to match.

The second problem is the conversion. Both handlers build a System.Windows.Forms.KeyEventArgs by casting e.Key straight to System.Windows.Forms.Keys. The WPF Key enum and the WinForms Keys enum number their members differently, so the cast hands over an unrelated value. The correct bridge is the Win32 virtual key code. KeyInterop.VirtualKeyFromKey gives exactly that, and WinForms Keys values are virtual key codes in their low bits. Modifiers in WinForms travel as flag bits inside the same Keys value. I'll read e.KeyboardDevice.Modifiers and OR in Keys.Shift, Keys.Control and Keys.Alt. Then KeyEventArgs exposes Modifiers, Shift, Control and Alt properly.

I'll put this in one private static helper that both handlers call, so KeyDown and KeyUp can't drift apart. It refers to Forms.Keys, so I need to check that an alias for System.Windows.Forms is in scope in this file and add one if it isn't. There is one edge case to handle. When Alt is held, WPF reports e.Key as Key.System and puts the real key in e.SystemKey. Without substituting SystemKey, every Alt chord would map to the wrong code. The Windows modifier has no Keys flag, so I'll leave it out. The comment in HandlePreviewKeyDown that describes the broken cast should be replaced with one describing the conversion.

Multiline is a separate bug in the same file. Its setter assigns AcceptsReturn from the value, but it sets VerticalScrollBarVisibility to Visible and TextWrapping to Wrap unconditionally. Setting it back to false therefore leaves a scroll bar and wrapping behind. I'll make both depend on the value. False gives TextWrapping.NoWrap, which matches the default the constructor sets. For the scroll bar I'll use Hidden. I also need to correct the XML summary, which currently documents the one-way behaviour.

Tests should check that a key the TextBox consumes itself, such as Backspace, now raises the classic events. They should check that a plain letter arrives as the matching Keys value, for example A as Keys.A and not an arbitrary member. Ctrl+C and Shift+letter should carry the Control and Shift flags. An Alt chord should report the real key through SystemKey with Keys.Alt set. KeyUp should convert the same way as KeyDown. For Multiline, toggling true then false should restore NoWrap, a hidden vertical scroll bar and AcceptsReturn false.